The ARTranshdr model file pulls in several Telerik OpenAccess namespaces it never uses: FetchOptimization, Query, Data.Common and DataExtensions. These stray imports clutter the file and tie it to parts of the library it doesn't need. Trim the file's usings down to what it actually references, with no change in behaviour.

ARTranshdr's namespace block imports System.Collections.Generic, System.Linq, Telerik.OpenAccess, its RT and Metadata namespaces, and Newtonsoft.Json. It also imports FetchOptimization, Query, Data.Common and DataExtensions. The class implements the ESS.ServiceCommon interfaces and Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable, and it names both fully qualified, so those two don't depend on any using. Going by the type names in the file, nothing appears to come from the four extra namespaces. I'll drop them and keep RT and Metadata, which the generated members probably rely on.

This isn't an isolated fix. The same stale OpenAccess imports sit across the other SM.Models files, so the cleanup belongs with theirs. The risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. DataExtensions is the likeliest place for that, so I still need to check the file's query or ADO helpers. No test applies beyond a clean build with behaviour unchanged.